The Load handlers in the WaveformAnalyzerConfig dialogs hold window-style values in unclear local names such as nextWindowLong, ret, retval1 and _tmp. Each dialog uses a different name for the same thing, which makes the numeric text-box setup harder to read. The names should describe what the values are, consistently everywhere, with no change in behaviour.

In this dialog's Load, the code reads the current style of textBoxTranspFactor with GetWindowLong, ORs in ES_NUMBER, and writes it back with SetWindowLong. It then reuses the same local for textBoxOutlineWidth. That local is named nextWindowLong, but it holds the control's current GWL_STYLE bits, not any "next" value. The other dialogs do the same job under ret, retval1 and _tmp. I'll rename it to style so every dialog reads the same way.

This is a pure rename. The OR with ES_NUMBER, the use of Handle during Load and the existing comment all stay as they are. One sibling dialog assigns SetWindowLong's return value back into the variable before the next GetWindowLong overwrites it. That is harmless, and here SetWindowLong's result is ignored, so I'll leave both as they are. The rest of the work is renaming the matching locals and TryParse outputs, such as nValue, in the other dialogs. There is no behaviour to test beyond a build and a quick check that both boxes still take only digits.